In the order view model, editing the rate, stop loss or take profit updates the raw values, but the formatted text shown in the UI stays stale until something else refreshes it. The formatted displays should update as soon as their underlying values change.

Right now the Rate, StopLoss and TakeProfit setters write to this.order, raise PropertyChanged only for their own names, and then call SendContentChanged(true) and RiseContentChangedEvent(). The view model also exposes FormattedRate, FormattedStopLoss and FormattedTakeProfit. They are probably computed from the same order values, so nothing tells the bindings to re-read them. Any view bound to the formatted text keeps showing the old number after an edit.

The fix is to have each setter also raise PropertyChanged for its formatted counterpart, right after the raw property notification. I'm keeping it next to the existing RaisePropertyChanged calls rather than adding a general "refresh all" notification, which would churn unrelated bindings. The formatted getters themselves still need a look to confirm they depend only on these values. Other code paths that set order.OpenPrice, StopLoss or TakeProfit directly would bypass these setters and still leave the formatted text stale, so those need a check too. A test should set each property and assert that PropertyChanged fires for both the raw name and the formatted name.